The option selects (ClockDirectionSelect, TextSelect, FontSelect, ColorSelect, KeySelect and others) each carry their own copy of the same self-sizing behaviour. Each one ignores sizes set from outside, reports its own size as its preferred size, lays itself out again when the font changes, and scales its widths by hand instead of letting WinForms scale the children. The copies are nearly identical and can drift apart. I want that behaviour defined once and shared, with each select keeping only its own layout and the widths it scales.

Right now ClockDirectionSelect derives straight from UserControl and implements ISkipChildControls. It keeps an m_oCurrentSize that UpdateLayout fills, and it overrides SetBoundsCore to force that size. GetPreferredSize returns the same size, and OnFontChanged calls UpdateLayout. ScaleControl multiplies m_lLabelWidth and m_lBoxWidth by factor.Width, passes only the Location part of the bounds to the base, and then lays out again. ScaleChildren returns false so the children are not scaled twice. TextSelect, FontSelect, ColorSelect and KeySelect repeat this block almost word for word. What varies is which widths get scaled: ColorSelect scales none, and FontSelect scales only m_lBoxWidth.

I'll move the shared part into an abstract SelfSizingSelect. It will derive from UserControl, implement ISkipChildControls and hold a protected m_oCurrentSize. It will declare two abstract hooks, UpdateLayout and ScaleSizes(SizeF), and its ScaleControl will call ScaleSizes, then the base with only the Location bits, then UpdateLayout. That keeps the current order: the widths are scaled before the relayout reads them. I prefer a template method here over a helper each class calls, because the overrides themselves are what's duplicated. Each select then keeps only its layout code and its list of widths, and ColorSelect gets an empty ScaleSizes. FontSelect lives in GALRARIX.OptionsModularUI, so it needs the fully qualified base name.

Every select has to drop its private m_oCurrentSize field, or it would hide the base field that SetBoundsCore reads. UpdateLayout changes from private to protected override. I still need to check KeySelect's remaining overrides and any other selects that copy this pattern. A test should pin down that the outer size stays the same after an attempt to resize from outside. It should also check that, after scaling by a factor, the label and box widths grow once and not twice, and that a font change still triggers a relayout.